Nothing in the test suite starts the plugin the way the hook does. So the update check and the timing of the first ambient event after load go untested. I want tests that load the plugin with a given INI and a given published version. They should check that a newer version is announced, that nothing shows when the versions match or the check is off, and that a failed lookup is logged without delaying the first event.

Right now TestWorld can place peds on foot and cars with drivers, and it can check recorded lines. There is no way to run EntryPoint.Main the way the hook runs it. I add two things. Street places two peds on foot, a car and a taxi, so any event the loop picks finds its peds. Load writes an INI into a fresh temp folder with a [Settings] section, the given lines and ShowNotifications=true. It points Settings.INIFile at that INI and starts Main in a GameFiber. For the version lookup, I write the version into a file named 11011 in the same folder and set DARKMYRE_VERSION_URL to the folder's file URI plus "/{0}". The real lookup code then reads it without any network. I assume the Darkmyre lookup formats the download id into that template; that still needs a look.

A null version leaves the file out, so the lookup fails. The tests should pin down three things. The "update available" notice appears at [00:20]. It stays silent when the versions match or the check is off. After a failed lookup, the first event still arrives at [00:30] and not earlier. The plugin assembly also needs the Rage Plugin attribute so the hook loads it.